When a unit's hibernate state ends, the frosted ice material stays on its model, so the unit looks hibernated after the state is gone. The frost should be cleared from the unit's renderers once hibernation ends, and a test should guard this.

HibernateEffect.PushInPool walks renderers to undo the ice look. But it collects them with gameObject.GetComponentsInChildren, which searches only the effect's own object and its children. The frosted material is on the unit's renderers, probably on siblings of the effect under the unit, so they are never reached and the "Hibernate_pgIce" material stays. The effect still sits under the target it was applied to when it goes back to the pool. Searching from transform.parent therefore covers the unit's whole hierarchy, and there is no need to store a reference to the target. The search will also return the effect's own renderers, so the existing ParticleSystem check still matters to skip those.

The test spawns a golem in training and gives it HIBERNATE for 2 turns. It asserts that some renderer material name contains "Hibernate_pgIce", then removes the state. It uses EngineLoop.RunUntil with a bound of 600, because the cleanup may run on a later frame rather than at once.